The method that applies volume to the output device ignores the value it is given and always reads the volume slider, so any volume set some other way, or a value that differs from the slider's, never reaches playback. The AAC and WMA export helpers also name their output path as if it were an MP3 file, which is misleading. Volume should follow the supplied value, and the names should match each format.

Right now, when `outputDevice` is not null, the volume routine sets `outputDevice.Volume` from `(float)VolumeSlider.Value`, tying playback volume to the slider control. The method probably already has `vol` available, most likely as a parameter, so the caller's value is silently ignored. I'll assign `vol` directly. I'll keep the null check on `outputDevice`, since volume can change before anything is loaded. I still need to confirm that `vol` is a float in the range the device expects and that every caller passes the slider value or an equivalent, so slider-driven changes behave as before. A test should set the volume to a value different from the slider and check that the device picks up that value.

Separately, `WriteAacFile` and `WriteWmaFile` each copy the variable name `outMp3Filename` even though they write `.m4a` and `.wma` files. I'll rename them to `outAacFilename` and `outWmaFilename`. This is only a rename inside each method. The hard-coded output paths, the encoder media types and the `Encode` calls all stay the same, so the exported files should not change.